In the work orders list, tapping a card for an order that has no control number crashes the app. An order without a control number has no device history, so the tap should simply be ignored, as it already is for Group, NONE or declined orders. Separately, when a listing is copied into a work order view model, its service area should come from that listing.

The tap handler reads `ControlNumber` from `workOrderListings[position]` and calls `controlNo.Equals(AppConstants.Group)` and `controlNo.Equals(AppConstants.NONE)` before fetching history through `WorkOrdersListFragment.GetControlIdHistory`. When an order is created without a control number, `controlNo` is probably null, so the first `Equals` call throws and the app crashes. I could flip the comparisons to `AppConstants.Group.Equals(controlNo)`. That avoids the exception but hides the intent. An explicit `controlNo != null` guard at the start of the condition states the rule directly: no control number means no history to show. I will update the comment to match. Whether an empty string can also reach this point still needs a look. The guard only handles null.

In the method that builds `objVMWorkOrderList` from `vMWorkOrderListing`, `serviceAreaId` is never set from the listing's `SAId`. Any later use of it probably works from a stale or default value, so I will assign it with the other fields. For the test, I will create a work order with control id 0, open the work orders menu, tap that card's `txt_11`, and assert that no crash appears. The existing history and delete flows for a normal order should behave as before.